In OpenSerialPortRtu, the result flag is called `bll`, which says nothing about what it tracks and reads like a leftover abbreviation. Give it a name that says the port was opened successfully, so the method is easier to read and maintain, with no change in behavior.

OpenSerialPortRtu starts its boolean at false and clears msg. If serialPort_Rtu is non-null and not already open, it tries serialPort_Rtu.Open() and sets the flag to true. In the catch it builds an error message, for example the port name followed by " Nonentity", and sets the flag back to false. At the end it returns the flag. The flag's only meaning is "the port was opened by this call", but the name `bll` hides that, so readers have to trace every assignment to work out what the method returns.

I'm renaming it to `opened` in the declaration, in the success and catch assignments, and in the return. It is a local variable, so nothing outside the method changes. The signature, the ref msg contract and the control flow all stay the same. One thing worth keeping in mind: when the port is already open or is null, the method still returns false. A quick check that the open and failure paths return true and false as before is enough.